The code in the IXRONO.Export namespace that pulls a bare file name out of a property string value uses throwaway names for its split arrays: temp1, temp2, temp3 and temp4. A reader cannot tell what each array holds. That makes this branchy block hard to review, and it is easy to mix up which separator each array came from. The variable names should say what each array contains. Export behaviour must stay exactly the same, so the resulting fileName is identical for every input.

The block works in two stages. First it checks whether propString.Value contains '|'. If not, it checks for '\\'. In either case it splits the value on that character, takes the last segment, splits that on '/', and takes the last piece as fileName. After that come two unconditional passes over fileName: one splits on '/' and keeps the last part, the other splits on '|' and keeps the last part. The problem is only the names. temp1 through temp4 say nothing about their contents, and temp1 and temp2 are declared separately in two sibling branches. That makes the code look more complicated than it is.

I plan a pure rename. In both branches temp1 becomes pathParts, since it holds the value split on the path or bar separator. temp2 becomes nameParts, since it holds the last segment split on '/'. temp3 becomes slashParts and temp4 becomes barParts, which names the separator each post-pass uses. I could go further, for example folding the two branches into a single split on several separators or calling Path.GetFileName. That would change behaviour, though. The branches are mutually exclusive on '|' over '\\', and Path.GetFileName treats separators differently. The post-passes also use a fixed order, though that does not affect the result for mixed strings. I want no behavioural risk here, so I keep every condition, split character and index unchanged.

String.Split never returns an empty array, so the Length > 0 guards are always true. I leave them as they are. Because the new names are local to their blocks, reusing pathParts and nameParts in both branches does not clash. No other code needs to change. A test should pin fileName for values containing '|', '\\', '/', a mix of them, and none, and confirm the output matches what the current code produces.